Two problems show up in the farm code. Calling EnableEvents more than once makes FarmEvent fire several times for one file change, because each call hooks the watcher again. Separately, when latching a task fails partway, after the exclusive open on the .ArTask file has succeeded, the stream is never released. The task then looks claimed to every other node until the process ends. EnableEvents should be safe to call repeatedly, and a failed latch should leave the task free for another node to pick up.

Today EnableEvents creates the FileSystemWatcher only if it is null, but it attaches the Created and Deleted handlers (filewatcher_Changed) on every call. A second call adds a second pair, so each file change raises FarmEvent twice, and more calls make it worse. My fix is to attach the handlers once, inside the same null check that creates the watcher. Path, SynchronizingObject, IncludeSubdirectories and EnableRaisingEvents can still be set on every call, so the folder or control can change. I prefer this to unsubscribing before subscribing, because it puts the one-time wiring next to the construction.

In the latch method, the claim is the exclusive open on the .ArTask file, and the stream has to stay open for the claim to hold. The FileStream local is declared inside the try, after the zero-length check. The catch therefore cannot reach it: any exception after the open logs "Error Latching Task" and returns null, but the open handle keeps the task locked. I will move the declaration above the try, initialized to null, and dispose it with fs?.Dispose() in the catch. The null-conditional covers failures before the open, including the FileInfo length check. On success, the stream must stay alive exactly as now, so I am not adding a finally or a using block.

Tests should pin two things. First, calling EnableEvents twice and then creating one file raises FarmEvent once. Second, after a latch that fails past the open, another node can open that .ArTask file exclusively.